The text host can only start on scene 0. The two loading screens, "loading" and "aguarde", cannot be started the way a user would start them, so tests have to build a host directly on those scene numbers.

The output is also missing things a user would see. "screen" lists only the immediate GUI, not on-screen GUIText or the current skybox. "parts" gives a part's material but not its texture or mesh, so tests read engine objects instead of the printed output.

I want a loading screen to be startable by name, with anything else falling back to scene 0, and I want these things printed.

Right now `Run` takes only the input reader and always calls `Load(0)` before printing the first "screen". `Main` passes nothing from the command line apart than the `--touch` and `--genitourinary` switches. The "screen" command writes out `Engine.LastGUI` and nothing else. `Describe`, which "parts" uses for every renderer, prints path, tag, visibility, material name, collider state and the GUI point. Because of this, the settings and layer tests reach into components to check three things: a framerate GUIText, the skybox name, and a material's main texture. The framerate test also relies on a separate `Mesh` helper. None of that goes through what the player prints.

For the start, I'm giving `Run` a second parameter and having `Main` read it from the argument after `--start`. If `--start` is the last argument, there is no value, so I pass null. I only accept "loading" and "aguarde", looked up by name in `Engine.scenes`. Both go on to the activation scene, which is where a normal start ends up too. Any other name, "viewer" for example, prints a "no start scene …: starting on scene 0" line and falls back to `Engine.SceneAt(0)`. I'd rather keep the list narrow and name the fallback than let any scene be a start point. The load now goes through `Engine.Load` followed by `Frames(1)`, which is probably what the old `Load(0)` helper did. The first printed line should then be the loaded scene's line, as the start test expects ("scene 4 loading", "scene 5 aguarde"). That still needs a check.

For "screen", after the GUI records I print every active object whose GUIText is enabled, as `GUIText path "text"`, then `skybox name` when `RenderSettings.skybox` is set. For `Describe`, I add ` texture=` when the shared material has a main texture and ` mesh=` when a MeshFilter holds a mesh. Both are appended right after the material name and left out entirely when absent, so existing lines keep their shape. The material null check has to cover the texture lookup too. The bump map is not printed, so the diaphragm test still reads that one directly.

The other changes follow from this. `PlayerTests` now passes null to `Run`. The host gains a `Printed(command)` helper that captures only what one command writes, so tests can use `Assert.Contains` on it. The settings and layer tests switch to the printed forms.

The start test should pin down three things. "loading" prints a first line starting "scene 4 loading", shows its texts, and reaches level 1 after a wait. "aguarde" starts "scene 5 aguarde" and reaches level 1. "viewer" stays on level 0. The printed checks should cover a GUIText line for framerate, "skybox night sky" after the sun toggle, and `texture=` and ` mesh=cerebro-low ` inside part descriptions.